When an uploaded Excel sheet has a wrong column header, the import error names the header with a stray "1" on the end, so "电压" shows up as "电压1". This happens in both the quote factor import and the product revision import. The message should name the header exactly as it appears in the sheet, so users can find and fix the column.

Both import paths check each expected column title against the sheet's column at that index. On a mismatch they build "({0})列标题错误，该列为({1})". The first argument is ColumnName.Trim() + 1. Since ColumnName is a string, the + 1 appends the character "1" to the header rather than shifting a column number. It probably started as an attempt at a one-based index, but it never produced one. One path even carries a comment saying so. I am dropping the + 1 in both places so the message quotes the header the user actually typed. I am not switching to a column number, because the title is what users can search the sheet for. The mismatch check itself stays the same.

The test drives each page with a sheet that has 电压 where 电压等级 belongs. It asserts that the message contains "(电压)列标题错误，该列为(电压等级)". That pins down both the exact header text and the expected name, with no trailing digit.